The picking performance charts still pass options that the shared chart options record no longer accepts (StartAtZero, ShowGridLines, ShowProjectionLines, RateAxisTitle), so the factory fails to build. The histogram and rate-over-time charts should compile and keep a zero-based Y axis and their current legend behaviour.

Both chart builders in PickingPerformanceChartFactory construct the options object with named arguments StartAtZero, ShowLegend, ShowGridLines, ShowProjectionLines and RateAxisTitle. The options type they target has probably been slimmed down elsewhere. Its zero-baseline flag is now BeginYAtZero, and the grid-line, projection-line and rate-axis-title parameters are gone, so these call sites no longer match its signature. I map StartAtZero onto BeginYAtZero and drop the three parameters that no longer exist. I don't add local replacements for them, since the chart component presumably now decides grid lines and axis titling itself.

ShowLegend stays as it is. The histogram keeps false and the time series keeps its computed showLegend value. The old axis titles "kg/hr bucket" and "kg/hr" go away, although YTitle still carries the unit. I still need to check that the rendered charts show gridlines by default and that no other caller uses the old names. A test should build both charts and assert that BeginYAtZero is true and that ShowLegend matches the input.